The IAP-times bucket reports large purchase counts as "10-Inf", which overlaps the "6-10" range; its top range should start at 11, like the instant-video bucket. The power bucket's lower ranges look mis-bounded the same way. Analytics need non-overlapping, correctly labelled buckets.

SwrveBuckets defines each bucket as a flat int array that reads as lower/upper pairs. For iapTimesBucket that is 1–2, 3–5, 6–10, and then 10 to int.MaxValue. The last lower bound repeats 10, so the label comes out "10-Inf" and 10 falls inside two ranges. instantVideoBucket, which has the same shape, already uses 11 there. powerBucket has a similar slip: its pairs run -100 to -51, then -51 to 0, so -51 is shared and -50 belongs to no label.

I'll correct the bounds in the arrays rather than special-case the labels, because the labels are probably built from these numbers. iapTimesBucket gets 11 and powerBucket gets -50. In StoreTests I'll change the expectation for 500 to "11-Inf", matching GetInstantVideoBucketValue(11). Since 7 should still map to "6-10", the lower ranges are pinned as well. It is probably worth a look at how GetBucketValue handles the edges before adding checks at 10, 11, -51 and -50.